The watch-page, scheduler and calendar windows each carry their own copy of the same plumbing. Each has the language, unit, security and modified fields, the HelpNamespace, Service, Online and Modified properties, the security descriptions, and the object instance data. Each also has the modified, warning, error and browser-select events with their raise helpers, and a grid factory. WatchPagesControl even reaches into SchedulersControl for its grids. These copies drift apart and every fix has to be made three times. The windows should share one implementation, and the host should see no change in their public surface or behaviour.

WatchPagesControl derives straight from UserControl and implements IModifiable itself. It declares the private _language, _engineeringUnit, _securityLevel, _modified, _filling and _fromConfig fields. It exposes the ControlModified, ControlWarning, ControlError and ObjectIdSelect events. It also has the HelpNamespace, Service, Online, Modified, SecurityDescriptions, ObjectInstanceData and ObjectInstanceDataDefault properties. Each event is raised with the usual copy-the-handler-then-null-check pattern, and its grids come from SchedulersControl.NewGrid. SchedulersControl and CalendarsControl hold the same fields, events and properties. That duplication is the whole problem, and the odd dependency of one window on another's static helper is a sign of it.

I'm introducing a common base, ObjectPanelControl, that derives from UserControl and implements IModifiable. It holds the shared state as protected fields and the shared properties and events. It also provides NewGrid, SetModified, OnWarning, OnError, SelectInBrowser and a Raise helper. Scheduler and calendar have more in common, namely the object list, the rules grid, the read and write level columns and online data. For them I'm adding a generic layer, ObjectListControl<T>, on top of this base. WatchPagesControl shows pages and items rather than a list of objects with rules, so it derives only from ObjectPanelControl. Putting it on the generic layer would drag in columns and data hooks it doesn't use. Having only the scheduler and calendar share a base would leave the watch pages duplicating everything, which is exactly what this work is meant to end.

In WatchPagesControl I drop the duplicated fields, events and properties, along with the private OnWarning and OnError. Calls to them resolve to the base. OnWarning becomes protected virtual there, and I'll still check that nothing in this class was meant to hide it. The undo path changes too: wherever it set _modified and raised ControlModified by hand, it now calls SetModified. SelectInBrowser with no arguments keeps its checks for a selected item and a non-null Item. It then calls the base overload, passing a new ObjectId built from Item.ObjectId and Item.MemberRead. Because the handler null check moves into the base, the ObjectId is now built even when nobody listens. That cost is trivial. UndoModified and DatabaseImport stay in this class, and OnUndoModified raises UndoModified through Raise while still passing _modified.

Several edge cases need a look. The fields were private and become protected, so names like _filling and _fromConfig must mean the same thing in every subclass. Now that WatchPagesControl no longer declares them, the uses left in this class simply bind to the base. I'll check that no property name such as Active or LanguageDescriptions clashes with the base. Modified gains [Browsable(false)] in the base, where WatchPagesControl's own copy had none. That is harmless, though it does change what the designer shows. The designer also needs a parameterless base constructor, and ObjectPanelControl has one implicitly.

Other places to update are the usings in the scheduler and calendar files, which lose System.IO, System.Xml, ComponentModel and similar imports. Any host code that subscribes to these events by concrete type should keep compiling, because the event names and signatures are unchanged. Callers of SchedulersControl.NewGrid elsewhere need checking: if SchedulersControl no longer declares it, the call still resolves through inheritance, but ObjectPanelControl.NewGrid is the clearer form.

A test should check that an undoable edit sets Modified and raises ControlModified with true, followed by UndoModified. Select in browser should raise ObjectIdSelect with the item's object id and MemberRead, and should raise nothing when no item or item object is selected. Warnings and errors should arrive through ControlWarning and ControlError with their text unchanged. Grids from NewGrid should swallow DataError rather than show a message box.